In the race result screen, the block that formats the player's best time for the current track holds the track progress in a local called `cp`. The name says nothing about what it is. Rename it so the best-time formatting is easier to read and maintain, with no change in behaviour.

In RaceResultState, when PlayerProfile.profile.currTrack is not null, the code copies it into a local `cp` of type TrackProgress. It then reads bestRaceTime from it several times. If the time is above 0 and below ApplicationManager.MAX_GAME_TIME, it splits the time into minutes and seconds and builds bestTimeStr in "00 : 00" form. The name `cp` probably meant something like "current progress", but that is unclear. Next to `min` and `sec` it forces the reader to look back at the declaration. I'm renaming it to trackProgress, which matches its type, and realigning the declaration's spacing.

This is a pure rename of a local whose scope ends with the if block, so nothing outside it changes. The logic stays the same: the > 0 check, the < MAX_GAME_TIME check, and the min/sec arithmetic. I don't need a new test. Any existing check that a stored best time renders as "MM : SS" should still pass unchanged.